On Mono, the test domain's base directory does not end with a path separator. Every path built by plain concatenation onto AppDomain.CurrentDomain.BaseDirectory or ApplicationBase then points at the wrong location. The SQLite library misses its database file and its table-definition XML, so tables are not created. Tests currently work around this by hand. Paths should resolve correctly whether or not the base directory ends with a separator.

Right now the SQLite helper builds three paths by string concatenation. The connection string is "Data Source=" plus BaseDirectory plus the configured SqlliteEF6 value. The table-creation path is ApplicationBase plus "SQliteDataTabel.xml", and the update path is ApplicationBase plus "UpdateSQlite.xml". On .NET Framework the base directory ends in a separator, so this works. Under Mono's test domain it does not, so the file name runs straight into the folder name. File.Exists then fails quietly, the one-time table creation never happens, and the database path is probably wrong too. VideoDownloadTests carries a workaround that loads the XML itself and runs the DownloadItem CreateSql by hand. I replace each concatenation with Path.Combine. It inserts a separator only when one is missing, so it is correct on both runtimes. Trimming or appending separators by hand would be more fragile.

The same pattern turns up in the window service: the log4net config path and the PlayLog and PlayLogDelete folders. I fix those the same way. Once the library finds the XML on its own, the manual CreateSql block in VideoDownloadTests and its System.Xml.Linq using can go. The test helpers now copy the shipped schema from a Schema subfolder, so other files probably change with this, and the build output should be checked for where that file now lands. One edge case: Path.Combine returns the second argument unchanged if it is rooted. An absolute SqlliteEF6 value would therefore now win over the base directory instead of being glued onto it. A test should confirm that DownloadItem exists after a fresh install without any manual table creation.